On the background tab, a placed background picture should appear at the picture's own pixel size, centred on the click point. Moving the background percent slider should then rescale the picture just placed. This gives predictable placement and lets the user adjust it right away.

Placing background pictures goes through the same click handling as other picture overlays. Those overlays already have tests such as RandomRotationTurnsPlacedPicture. I am not sure the background path sizes the new clsPictureOverlay from the bitmap. I also need to check that VPercent_Back is wired to the overlay that was just placed, instead of being ignored or applied to some other item. The background code probably has to take the picture's dimensions as the base rectangle, centre it on the click, and on a slider change set vPercent on the current selection in LayerBackgroundPictureOverlays.

A test should pin this down end to end through the form. Start a 10×10 map with NeueKarte and select TabPage6. Add a 60×30 clsPicture with ePictureOverlayArt.Background to tBackgroundPictures, then click at (200,150). The first draw item should have Left, Top, Width and Height of 170, 135, 60 and 30. I use even dimensions so that centring is exact and no rounding question comes in. Next, set Track_Percent to 150 and assert that the overlay's vPercent follows it. If it does, the slider targets the fresh placement and does not only change a default for later placements.